The library does not compile when built for older .NET targets, because the public fingerprint description sets are typed with a read-only set interface those frameworks lack. They should build everywhere while keeping their case-insensitive matching of fingerprint tag names.

FingerprintDescriptions and FingerprintFrameDescriptions are declared as IReadOnlySet<string>. Each is backed by a HashSet<string> built with StringComparer.OrdinalIgnoreCase, so names like "CHROMAPRINT_FINGERPRINT" and "Acoustid Fingerprint" match regardless of case. IReadOnlySet only exists from .NET 5 onward, so any older target framework fails on these two declarations. The simplest fix is to declare both fields as the concrete HashSet<string>, which every target has. ISet<string> or IReadOnlyCollection<string> would also work, but the first adds nothing useful and the second loses Contains, which is probably what callers rely on.

The cost is that the sets become mutable through the public field. I accept that for now rather than adding a wrapper type. The initializers and the ignore-case comparer stay the same. I still need to check callers, or other code, that store these sets in IReadOnlySet-typed variables or parameters. A test should confirm that lookups are still case-insensitive on each target framework, for example that a lower-case "acoustid fingerprint" is found.